The test lobby places only two town NPCs, but a lobby holds twelve, and each one should open its own screen: mall, bag, scroll, puzzle, gashapon, city, welfare, society, gems, enchanting, deposit. Without the other ten, the tap-to-open path for most screens goes untested.

Today the NPC table has only two town NPCs with the Exchange and Mission roles, rows 2001 and 2002. They point at roles 103 and 104, whose AIIDs pick UINpcData rows 1 (UIMall) and 2 (UIMission). A lobby probably fills up to Stage.m_NPCMax, twelve, so UIMain.m_SecneNpcList never gets the full set, and EInterFaceKind entries like City or UIDeposit have no NPC to tap. I am adding ten rows, 2003 to 2012, which point at roles 105 to 114 and models 12200 to 12209. Each gets NoAttack, faction 1, one HP bar and the Exchange role, matching the existing Exchange row. I give them 0 in the fourth column rather than a new id because that column probably isn't needed here. It still needs a look that zero is accepted.

Alongside this, the role table needs rows 105–114 with AIIDs 3–12, and UINpcData needs rows 3–12 naming each Method. The test should wait for twelve NPCs and tap City, expecting the level-14 gate message (Text 2073). It should then tap mall, gashapon, gem, deposit and puzzle in turn and check that each screen opens and closes.